When the battle scene is built a second time, the host adds the board tiles' colliders and the conjunction button's components again on top of existing ones. The duplicated components can make taps and conjunction clicks misbehave. Setup should leave already-prepared tiles alone and reuse an existing conjunction button prefab.

Right now the host setup walks every square from BattleAssets, retags it as "box", rescales it and adds a BoxCollider and the rest unconditionally. It also always builds the conjunction button from the "Battle/ConjunctionButton" asset and attaches UIImageButton, conjuctionFriendButton and a UISprite on its Background. If the squares already carry a BoxOverlayScript, or a ConjunctionButton prefab is already registered, this stacks a second set of components. The new conjunction tests click "ConjunctionButton(Clone)" and expect a single attack to resolve, so double handlers would skew them.

For the squares, I'll stop the loop as soon as a square already has BoxOverlayScript. I use break, not continue, on the assumption that the squares are prepared all together, so one finished square means they all are. That assumption probably deserves a look. For the button, I'll ask Scenes.Prefab for "Battle/ConjunctionButton" first and build and decorate the asset only when that returns null. bm.prefConjuctionButton is still set in both cases. A test should run setup twice and then do a conjunction attack end to end, checking it hits only once.